When a player uses a backpack item on their pet and picks a quantity greater than one, only a single item is applied, whatever number was chosen. Applying several items should use the full chosen quantity, so players get the effect (such as experience) they expect from the amount selected.

In BuyAndSellController, the apply-to-pet branch grabs the current pet from PetCageModel.Instance.CurrPet, saves its old grade and exp, and calls BackpackService.applyToPet with _dto.index, a hard-coded 1, and petdto.id. The existing comment even admits the chosen number is ignored. Since a `count` value is probably already in scope from the quantity selector, the fix is just to pass `count` in place of the literal 1. Looping the request one item at a time would also work, but it would mean many round trips and several callbacks comparing oldGrade and oldExp against partial results.

I still need to check where `count` is bounded. It should be at least 1 and no more than the stack size, and the server should probably reject anything outside that range. A test should choose N items and confirm that the stack drops by N and the pet's exp or grade reflects N applications, with N of 1 still behaving as before.